After the recent dependency and namespace updates, the view model's password helpers (StorePassword, ClearPassword, GetPassword) probably no longer build, because the unqualified DeviceInfo reference is ambiguous. They should compile again, and physical devices should keep saving, reading and clearing the password through SecureStorage.

Each of the three static helpers builds a key from Globals.Settings.ApplicationID and checks DeviceInfo.DeviceType against DeviceType.Physical. On a physical device it calls SecureStorage.SetAsync, Remove or GetAsync; otherwise it takes the other branch. The MQTT layer is moving to the newer client API, and resources now live directly under the XFormsNextGeneration namespace. Probably some namespace now in scope also declares a DeviceInfo, so the compiler can no longer tell which one is meant. Another view model has the same check for emulators and gets the same fix.

I could add a using alias or rename the clashing type. Naming Xamarin.Essentials.DeviceInfo in full at each of the three checks is the smallest change. It leaves the imports alone and keeps the code clear at the point of use. DeviceType stays unqualified, so I still need to confirm that it resolves to only one type. The branching itself does not change. A test should pin down that a physical device reads back the password it stored, and that clearing it removes the entry.